The security-kind enum in Flight.Base has no name for covered (stock-backed) options. Code that deals with covered options must reach for StockOption or a raw number, which reads poorly. Covered options should be nameable directly and be treated exactly like stock options.

The enum in Flight.Base already collects many aliases for the same underlying values. OptTwo and STOCK_OPTION_CONTRACT both equal StockOption (10), and StockOption50ETF equals EtfOption. There is no entry for a covered option. A covered option is a stock option contract, so it should share value 10 rather than get a new number. A new number would make every switch, mapping and lookup keyed on StockOption miss it.

The right fix is to add CoveredOption as an alias of StockOption, next to the other option kinds. Because it is an alias, Enum.ToString and parsing may resolve 10 to any of its names. Code that prints or round-trips these names probably needs a check, though this is already true of the other aliases. A test should confirm that CoveredOption equals StockOption and that the existing numeric values stay unchanged. Other code in the business module imports VarietyInfo under an alias, and that code will likely be where this new name gets used.